The text backdrop anchor treats its four padding values inconsistently. Positive right and top offsets grow the backdrop outward, but positive left and bottom offsets pull it inward. Callers have to pass negative values on two sides to pad evenly. Every positive offset should expand the backdrop away from the text.

Right now `offsetMin` is the target's `anchoredPosition` plus the anchor-scaled preferred size with `leftOffset` and `buttomOffset` added. That moves the lower-left corner right and up, which shrinks the box. `offsetMax` adds `rightOffset` and `topOffset` outward, so the two corners disagree. For a target with `anchorMin.x` 0.5, preferred width 200 and `leftOffset` 10, the left edge lands at `anchoredPosition.x - 90`. It should be at `- 110`. The fix is to subtract both offsets in `offsetMin` and update that worked example in the comment. I am not negating the fields or changing `offsetMax`, because right and top already behave as padding.

Anything that set left and bottom negative to get symmetric padding now inverts, and those callers probably need a look. The existing test sets all four offsets to -5/5 and needs all four at 5 instead. It should then pin that the rect size is 50 by 30 and that `anchoredPosition` stays at the label's (10, 20), which shows the padding is symmetric.